When the harvest popup's OK is pressed, clearing the harvest table also wipes out the cells inside the header row and the "Row1" template row. The next harvest table then opens with an empty header and a broken template. The cleanup should remove only the generated rows and leave both kept rows whole, with their cells.

Today the cleanup in Cultivation calls rows_parent.GetComponentsInChildren<Transform>(). It skips index 0, which is rows_parent itself, and destroys every transform not named "Row_cloums_name" or "Row1". That list is recursive, so it includes the cells nested under the two kept rows. Their names don't match, so the cells are destroyed even though their parent rows are spared. The fix is to iterate rows_parent.transform directly. That yields only direct children, so each generated row goes with its cells and the kept rows stay untouched. Guarding by checking each cell's parent name inside the recursive loop would also work, but it is more fragile. Destroy is deferred to the end of the frame, so enumerating the transform while destroying is fine.

LoanRepayment, Insurance, close_btn's claim popup and Demandnotice use the same pattern and need the same edit. A test should add the two kept rows to the table, each with a child cell, run the OK handler, and assert each row still has one child.